Two display glitches appear in the item details. First, when the first item chosen is a music CD, the captions beside the studio/label and ASIN values (label13 and label14) stay hidden, so those values show with no caption. Second, after a Widescreen title the format list is placed at a fixed position instead of in its column under the format picture. Both should show correctly whatever is chosen first.

In the music branch of the details code, label10 is made visible and label11 and label12 are hidden, but label13 and label14 are never touched. So if a CD is the first thing selected, nothing has shown them yet and they stay hidden. Their values still appear, with no captions. I'll set both visible in that branch. For lstFormat, the Widescreen path sets Location to (157,53) and the reset on each new selection sets it back to (157,33). Both hard-code the left edge at 157. I think that number no longer matches the designer column where picVidFormat stands, so the list gets pulled sideways.

I could change 157 to a new constant, but that would just repeat the problem. Setting only Top (53 to make room for the image, 33 for the reset) leaves the designer's Left alone and fixes both places the same way. For tests: after a CD is chosen first, assert that label13 and label14 are visible. After choosing a Widescreen title and then one without, assert that lstFormat.Left equals picVidFormat.Left, alongside the existing row checks.